This file's import list has grown well beyond what its code still uses. Much of its logic now lives in other parts of the class, yet it still pulls in calendar, browser, view, tag, send-file and video-info namespaces. The file should import only what it actually needs, so its real dependencies are easy to see.

The file opens with a long using block. It includes LetsCalendar.VO, LorraRex.CefBrowser.Mvvm, LorraRex.Constant, LorraRex.Helper, LorraRex.Manager, LorraRex.Mqtt.Types, LorraRex.Resource, LorraRex.SendFile, several LorraRex.View and Tag namespaces, and NReco.VideoInfo. The surrounding chat classes are being split into partial files by concern, and those partial files carry their own imports. After the split, this file's body probably no longer references anything from those namespaces. I will trim the block to what is still used: the toolkit, Api.Account, Data, DB.Data, Model, Mqtt, Mqtt.Event, Util, Util.NewMvvmAction and the DBManager alias. I am not touching any code.

The risk with removing usings is hidden usage. Extension methods, attribute types, and names that only resolve through one namespace can all break when their import goes. The reverse can happen too: dropping an import can change which of two like-named extension methods a call binds to. I will not guess which namespace each name resolves from. A clean build is the real check, and behaviour should not change. The other files being split need the same pruning. The compiler and the IDE's unnecessary-using warnings should confirm that nothing still needed was dropped.